The backup restorer's transformation steps read their localized text through a bare `Resources` name. That name is not a reliable way to reach the restorer's own resource strings, and it stops working when another `Resources` is in scope. These strings include branch and activity display names in the callback workflow, the migrated callback workflow name, default schedule names, warning reasons, stop terms and transform failure messages. Every such lookup should clearly use the restorer's own string table, so that restores keep producing the same names. The restore must not pick up text from elsewhere or fail to build.

Right now the transformation classes in `BackupRestorer.Transformations` use `Resources.X` for every localized string but CheckHours. In the callback workflow builder these give the display names for the open-for-business and closed branches, the call-queue activity, the success, invalid-destination, disconnect, timeout, busy and failure branches, and the requeue and reject prompt activities. They also give the name and subroutine name of the migrated queue callback subroutine. Only one spot already spells out the full path, `BackupRestorer.Properties.Resources.CheckHours`, used twice inside the schedule condition. So the file already mixes two ways of reaching the same table.

The bare `Resources` probably binds through a using directive or some other lookup that the compiler finds on its own. It is fragile. If another type or namespace called `Resources` becomes visible, through one of the many Elderix or jaltaRen namespaces these files touch, each bare reference either becomes ambiguous or quietly binds to the wrong class. The same pattern shows up in the subroutine builder, the default-schedule logic, the warning-reason and stop-term seeding and the two version-5 transformers. So this is a project-wide fix, not one for a single file.

I'll write every reference as `Properties.Resources.X`. Because these classes sit in `BackupRestorer.Transformations`, `Properties` resolves through the enclosing `BackupRestorer` namespace to `BackupRestorer.Properties`, so it reaches the same table without depending on imports. Fully qualifying with `BackupRestorer.Properties.Resources`, as the CheckHours call does, would also work, but it makes the long lines in this builder even longer. A `using Resources = ...` alias in each file would keep the text short, but it hides the binding again and has to be kept in every file. I'll leave the existing CheckHours spelling alone; it already resolves to the same table. I still need to check that nothing named `Properties` exists under `BackupRestorer.Transformations` or comes in through an import, because that would capture the shorter form.

Behaviour should not change. The same keys are read, including `DestinaionBusy` as the key is currently named, and the spelling must match the resource file exactly or the build fails. The places where the string is data and not just a label need the most care. The 24/7 schedule is found by comparing `Description` to `Schedule24_7`, and a replacement is named either that or that plus " -1". The 9-to-5 description is cut to 49 characters when the resource is longer than 50. The callback workflow row gets `DefaultCallbackOutgoing` as its name. Warning reasons and stop terms are stored under fixed GUIDs with culture-dependent text. If any of these bound to a different table, lookups would miss and duplicate schedules or wrong seed rows would appear, so these must all read the restorer's table.

Beyond the files I'm touching, the other transformers need a sweep for remaining bare `Resources.` uses. Any using directive that only existed to make the bare name work may become unused afterwards and can go, but each one needs a look before I remove it.

For testing, the project has to build cleanly with no ambiguous-reference errors. After a restore, the callback workflow should have the same branch display names, subroutine name and prompt activity names as before. The default 24/7 and 9-to-5 schedules should still be found by description rather than recreated. The warning-reason and stop-term rows should carry the expected text for the current culture. A transform failure should still start its message with the `Transform5Failed` text.